Several controls on the main form have meaningless designer-default names such as sb1, sb4, sb5, dateTimePicker1 and dateTimePicker2. It is hard to tell which is the connection status panel or which date picker belongs to bank versus game transactions. They should get descriptive names, with all code and tests kept working.

The main form declares its status bar panels as sb1, sb4 and sb5, and its date pickers as dateTimePicker1 and dateTimePicker2. From their use, sb1 shows the connection state: the connection code sets it from sbarConnected and sbarDisconnected. The two pickers sit next to the bank and the game transaction fields. I am renaming them to match their roles and the form's existing prefixes, such as lbl, cmb, txt and gb: sbConnection, sbTitTimeout, sbTimeout, dtpBank and dtpGame. The rename has to cover the field declarations and InitializeComponent. That includes the BeginInit and EndInit casts and probably the Panels setup. The connection class writes frm.sb1.Text, so it changes too.

The tests matter here. Some read sb1 directly as a public field, and those will fail to compile until they are updated. Others reach the pickers by name string through Priv.Get<DateTimePicker>(main, ...). Those still compile, so a stale "dateTimePicker1" would only show up as a runtime failure, and I have to fix the strings by hand. The bank and game transaction test should set the bank date through "dtpBank" and the game date through "dtpGame", then check that the stored datestamp still matches.